The difficulty-select screen keeps its three highlight bitmaps in fields named after the main menu's rows: the Easy highlight is `_playBut`, Normal is `_scoreBut` and Hard is `_optionBut`. Anyone reading or editing the screen has to map each name to a difficulty in their head, and "score" or "option" could easily be mistaken for something else entirely. The fields should carry names that match the difficulty each row stands for. The screen should look and behave exactly as it does now, with the same row order, the same actions and Normal highlighted at the start.

In the constructor the screen builds three rows. Each row gets a visible plain bitmap plus a highlight `GUIBitmap`. The highlight goes into `_list[index]`, and the matching `On_OptionN_Select` delegate goes into `_actionList[index]` under the same index. The highlights load `easyLvl_hi`, `normalLvl_hi` and `hardLvl_hi`, yet they are stored in `_playBut`, `_scoreBut` and `_optionBut`. Those names probably came over from a main-menu layout and were never updated. Nothing is broken, but the names are misleading. `_scoreBut` in particular reads like something tied to a score display, when it is really the Normal highlight that starts visible because `_currentSelection` starts at 1.

The plan is a pure rename to `_easyBut`, `_normalBut` and `_hardBut`. I'm keeping the `_action` delegates as they are, `On_Option1_Select` through `On_Option3_Select`. They are index-based handlers, so their generic names aren't wrong the way the field names are. Renaming them would widen the change, and I'd first need to check whether anything outside this class refers to them. I'm also not reworking the parallel `_list` and `_actionList` arrays into a single structure. The comments already document that coupling, and this change is only about naming.

The main risk is a stray reference to an old name somewhere I haven't looked, such as selection-change or draw code further down that toggles `Visible`. The fields are private, so the compiler will flag any use within this class that I miss. A quick search of the project for the three old names is still worth doing. Every property assignment (Style, Bitmap, Position, Size, Visible, Folder) stays exactly as it is. Normal keeps `Visible = true` and the other two keep `false`, so the link with `_currentSelection` is preserved. `_loadText` is left alone.

This is in step with the nearby cleanups elsewhere in the project. The high-score table's offsets are being renamed so each one matches the column it positions, and magic input codes are being swapped for `XGamePadDevice.GamePadObjects` and `Keys` enum values. Behaviourally there is nothing new to test. A check should confirm that the screen opens with Normal highlighted, that moving up and down wraps across the three rows, and that accepting each row still fires its matching Option1, Option2 or Option3 handler.